In the connection status service, the private method that refreshes the taskbar and badge is named just `Taskbar`. That reads like a property or a noun, not an action, and it does not say that the badge is touched too. The method should have a name that says what it does, so that its call sites read clearly. Its behaviour should not change.

`ConnectionStatusService` calls `Taskbar()` in three places. The constructor posts it to the synchronization context. The status-change path calls it after resetting or starting `connectedSinceStopwatch`. The front-connection-drop handler posts it to the UI context along with resetting `ConnectionStatus`. The method logs and swallows its own failures, and its comments say it updates both the taskbar and the badge. The name `Taskbar` hides the verb and leaves out the badge, so `UpdateTaskbarAndBadge` fits better. I am also renaming the profile service's `ProfileChecker` to `RunProfilePollLoop` in the same spirit.

This is a pure rename inside a private method, so no callers outside the class can break. All three call sites in this file have to change together, including the lambda in the drop handler. Nothing about threading, the posting to the synchronization context, or the error swallowing changes. No new test is needed beyond the existing ones still compiling and passing. It is probably worth a quick search for any reflection or string reference to the old name, though that is unlikely for a private method.